The business entity class for this table cannot reach three columns that the database now has: the default parent party text, the flag for whether a row appears in batch scanning, and the court type presentation ID. Until the entity exposes them, screens and logic built on it can neither read nor save those values. The goal is to bring the class back in line with the schema.

This entity maps columns through properties marked with DBColumn. Each getter reads a named value through GetValue and converts it with CStrFromObj, CBoolFromObj or CIntFromObj, and each setter writes it back with SetValue. The table has gained columns that the class does not declare, so their values never show up on the object. Sibling entities are also being resynced to the schema: docket codes gain DefaultHideFromWeb, PromptDialogue, AutoDocket and CourtTypeID, and fees gain CourtTypePresentationID and others. So I am following the same per-column pattern here rather than adding a separate lookup or a general dictionary accessor. I am adding DefaultParentParty as nvarchar/String, ShowInBatchScan as bit/Boolean and CourtTypePresentationID as int/Integer. Each is Overridable, like its neighbours, so partial or derived classes can still customise it.

The name passed to GetValue and SetValue must match the real column name exactly. A typo probably yields a null or default value with no error, not a failure I would notice. Null handling comes from the conversion helpers, so a null bit probably reads as False and a null int as 0. I still need to confirm that is acceptable for these columns. The stored procedures or SQL that load and save this entity may also need the new columns, and that needs a look. A test should load a row with known values in these three columns, check that each property returns them, then set new values, save, reload and confirm they round-trip.